On the match officials set-up page, leaving the page saves the match under a file name built from the plain match number rather than the file match number, so the save probably misses the match's real file. Officials validation errors also never show, because the page reads the wrong result list. Leaving, complete or not, should update the right file, and officials errors should be listed.

Today both leave paths, complete and not complete, build the save path with Variables.gm.SavePath(match_information.Match_Number). I expect the match file is probably keyed by File_Match_Number elsewhere, so this page writes to a different file. I'll switch both calls to File_Match_Number so they still share one path, as the comment says they should. That needs a check against where the match is loaded and saved in other places.

The error display has a second fault. It walks res.home_team, but ValidateOfficials puts its messages in res.errors. So the loop finds nothing, has_errors stays false and the label stays hidden even when validation fails. MatchSetupAlert already reads res.errors first, then the two team lists, so res.errors is the right source. I'll loop over res.errors and keep the CRLF joining with no leading separator. I won't have ValidateOfficials write into the home team list, since officials belong to neither team. The item.section == "home_team_sig" check inside the loop may not fit officials errors and still needs a look. A test should pin down three things: a failing officials validation shows the label with the messages joined as "A\r\nB", both leave paths write to the file named by File_Match_Number, and with no errors the label stays hidden.